The enemy's max HP in battle doesn't match the HP the fight itself uses. Monsters and arena opponents get a balance bonus (DB_Balance monster or player HP) added on top of their members' or deck's HP. The encounter screen then shows a figure the fight never uses, such as 600 where the fight sizes the monster at 300. The HP percentage is also computed against the wrong maximum. The enemy's max HP should be the pool the fight actually sizes the enemy's actor with.

Right now CreateMembers sets MaxHP in one of two ways. For an arena opponent it uses deck.GetHP(ID) plus DB_Balance.GetPlayerInfo().HP. Otherwise it creates each RO_Enemy and uses GetMembersMaxHP() plus DB_Balance.GetMonsterInfo().HP. The other place that fills _BattleRow.MaxHP repeats the same two formulas. But the fight sizes the enemy's actor without that bonus, and the actor's MaxHp caps the pool. For an opposing player the fight goes through DeckUtil.GetDeckStatsByIDeck on the battle data, not deck.GetHP. So both the displayed max and the percentage are off.

I'll put one method on the battle row that returns the pool the way the fight computes it. For monsters that is GetMembersMaxHP(). For players it is a DeckUtil.DeckStat filled from GetBattleData(BattleStatus.Ing), returning its _HP. Both CreateMembers and the other site will use this method. Keeping separate inline formulas would let them drift apart again. One catch: GetBattleData probably sizes MaxHP itself when MaxHP is 0. So in the player branch I set MaxHP to -1 before asking for the pool, which stops that re-sizing. The early return when no arena deck exists stays as it is.

The tests should pin down that the encounter screen shows 300 rather than 600. They should also check that inputHPPercentage equals the enemy HP divided by the max shown in the enemy status during the fight.